The plot generation command's CanExecute check crashes with a null reference exception when the entity view has no plot filter set. In that case the command should simply be disabled, not throw, so the view stays usable before a filter exists.

In this CanExecute handler, the code counts the non-trace items in e.EntityView.CurrentItems. It then builds an AvailableLookupHarvestYearFilter and reads e.EntityView.PlotFilter.DefaultFilterSettings.FarmIds straight away. When PlotFilter is null, probably before the view's filter is set up, that read throws. Because the harvest year query runs on every CanExecute evaluation, the exception can come up repeatedly and break the command binding.

I'll check for a null PlotFilter right before the filter is built. If it is null, I set e.CanExecute to false and return. Without farm ids there is nothing useful to query, and disabling the command matches how a violation already disables it further down. The check goes after the item count, which does not touch PlotFilter. I won't guard DefaultFilterSettings too unless it can also be null; that still needs a look. A test should show that a null PlotFilter leaves CanExecute false without throwing, and that a filled filter behaves as before.